A hand holding a dragon straight that ends on the ace is not recognised as an instant win by checkForWinST, so the player misses a win they are owed. Such a hand should be detected, while the existing detection of ace-low straights keeps working.

Right now checkForWinST sorts the hand with CardCompareA2 before anything else, and only then calls findStraight. That comparator moves the ace to the front. findStraight walks forward in rank order, so with the ace at the front it can never reach the ace as the top of a run. A straight topped by an ace therefore fails the first check, even though findStraight is the right routine for it.

My fix is to sort with the plain CardCompare first so findStraight sees the ace at the high end. The CardCompareA2 sort then moves down to just before findStraightA2, which still needs the ace low. I could have changed findStraight to handle the ace itself, but reordering the two sorts is smaller and keeps both finders as they are. The sort changes the caller's list in place, and that was already true before. Tests should cover three hands: a run that ends on the ace, which should now return a non-null list from the first branch; an ace-low run, which should still be caught by findStraightA2 when it has at least 10 cards; and a hand with no straight, which should reach neither branch.